The automatic purchase order tests only try the wizard with individual items picked. The supplier choice, which many users rely on, is never tried. A few receiving tests are also shaky. The register test can fail before the app is fully set up. The serial-item test fails with no hint of why. The batch fixture writes its dates in a different form from every other date the app stores. There is also no check that the automatic backup options (files kept, folder, compression) are really saved. I want these paths covered so that regressions are caught.

Right now the wizard helper sets the store option, ticks store 1000, ticks the detail entry whose value is "TEI1", and fills January 2045 as the sales period. It never touches the item option, so both auto-order tests run with whatever item option the wizard starts with. The summary of the first test says it checks a proposal of 7, rounded up to a pack of 6, giving 12 at 2.5. Those numbers come from the customer price row tied to vendor TEV1, yet nothing ever picks the supplier.

I'll give the helper two more inputs: an item option value and the code to tick in the detail list. The helper will set rdoItemOption before the lists are filled in. The first test will use option 2 with "TEV1", and the second keeps option 0 with "TEI1", so the per-item path is still covered. When suppliers are the choice, the detail list probably fills from PB_Vendor and not from PB_Customer alone. So the fixture needs a PB_Vendor row for TEV1, and the cleanup has to remove TEV% vendors. I'll put that delete before the customer delete, in case something links the two. Passing the value to tick, not hard-coding it, keeps a single helper for every mode.

The receiving register helper builds the register form by reflection, straight from the BackOffice assembly. Building it probably depends on the main form and the global state it sets up. When this test runs first in the collection, that state may not exist yet. Reading App.Main first, as another fixture in this change does, makes sure the main form is set up before the register is built. For the serial-item test, comparing the list of serial numbers only says the lists differ. Checking first that the count is 2, with the captured dialogs as the failure message, will show which error stopped the entry.

The batch fixture inserts ProductionDate and ExpiryDate with dashes. Every other date in these fixtures is an eight-digit string like '20450401', and the app probably compares and shows batch dates in that same form. I'll write '20450301' and '20460131' so the fixture matches what the app itself stores.

The new backup test opens frmBackofficeBackup from the menu. It sets numericMaxFileCount, txtAutoBackupPath and chkCompress, then calls the auto-backup save handler. It reads Field1, Field3 and Field6 of the PB_BASD row with BAS_CODE 'A0216'. The expected result is "5 /tmp/TEbackup/ 1". That pins the field mapping and the fact that compression is stored as "1". The test also checks that no dialog starts with "Error".

Because this row is shared settings and not scratch data, I'll read the original values first. In a finally block I'll save them back through the same handler, turning Field6 back into a bool by comparing it to "1", and then close the screen. A failed run should not leave the backup settings changed for other tests or the live setup. Driving the handler on the UI thread through App.Run matches how the other tests here work.